A dialog with only one button still responds to the key for the missing button: pressing it sets the action and fades the dialog as if an absent option had been picked. Keys for a button the dialog does not show should do nothing.

Right now keyDown maps the result of movie.getGameAction(k) onto two groups of codes. One group sets action to ID_LEFT and calls Fade. The other group sets action to ID_RIGHT and calls Fade. Neither branch checks whether that button exists. When the dialog is built with only one label, for example an empty text_button_left, the player can still close it by choosing the invisible option. The caller then gets an action it never offered.

I will guard each branch on its own label. If text_button_left is null or empty, I break before setting action or fading, and I do the same for text_button_right. I use String.IsNullOrEmpty because an absent label could probably be either null or "". Unlisted codes stay ignored as before. A test should cover a dialog with only a right button and a dialog with only a left button. In each case the missing button's codes should leave action unchanged and must not fade the dialog, while the present button's codes still select it.